In TutorialTable, the arrays that hold the split parts of the arrow and window position fields have unclear names, arrayPosition and arrayPosition1. A reader cannot tell which field each one came from. They should be renamed so each says which position it parses, and parsing behaviour should not change.

Right now, while reading each tutorial row, the code splits data[FIELD_ARROW_POSTION] on ';' into arrayPosition. It splits data[FIELD_Window_POSTION] the same way into arrayPosition1. It then builds item.arrowPosition and item.windowsPosition from the first two parts with int.Parse. The trailing "1" is the only thing that tells the two arrays apart. That makes it easy to mix them up when editing, for example to read the window array when building the arrow vector. I'll rename them to arrowPositionCells and windowPositionCells so each local is tied to its field.

This is a rename of locals only. The split, the int.Parse calls, the indices 0 and 1, and what lands in the item fields all stay the same. The behaviour the comment describes stays too: fewer than two parts throws IndexOutOfRangeException, and extra parts are ignored. I considered pulling the duplicated parse into a helper, but I'm holding off so this stays a pure naming change. Both names are method-local, so no other code needs to change. The field constants' misspellings are a separate matter. An existing parse test, if there is one, should still pass as is.